Opening the excavation dialog before any terrain element exists (before a terrain solid is drawn) currently fails. The dialog should open normally with all its pages and a tree holding only the terrain. Ticking "hide terrain" on either page should not throw.

Right now the page's setup always calls properties.CreatePreviewObject() once the preview is assigned. There is also a hide-terrain handler, OnVisibilityChanged, that reaches into properties.terrainCopy. When the excavation is opened with no terrain elements yet, TerrainSolid is null. Building the preview then probably fails, or it leaves terrainCopy and terrainNode unset. So the first visibility toggle would dereference null. With no solid there is nothing to show, so I skip creating the preview object when TerrainSolid is null. That is better than making CreatePreviewObject tolerate a missing solid internally, because the page then just has an empty preview. The tree still gets built, since the existing comment says the preview comes after the tree.

Both visibility paths need a guard. This page checks terrainCopy for null. The other page's chkHideTerrain handler has to check terrainNode for null too, because it sets terrainNode.Visible directly. A test should open the dialog on an empty TerrainVolume and check three things. It should find the three pages. It should find one node in each tree. It should tick chkHideTerrain on both pages without any exception.